There is no test coverage showing that a server damage message aimed at the player's hero actually reaches the hero's Lua logic object when it arrives through the real main client. The tests only build move messages today, through a helper hard-wired to one action and one body layout, so damage is never exercised end to end. I want a test in the entity tests that sends a damage message for the main player and checks that the Lua logic sees the blood change, the attacker id and the die-effect flag. Without it, regressions in this path go unnoticed.

Right now the test file has a single message builder, `MoveMessage`, which creates an `SGameMsgHead` with `KeyAction` fixed at 225. It reserves `SGameMsgHead.SIZE` bytes, writes the uid, the path length and each float, and then writes the header into the front of the buffer. Everything apart from the body is general-purpose, but because the action and the payload are baked in, I can't build any other kind of message without copying the framing code.

So I'm going to split it. A generic `Message(ushort action, Action<BinaryWriter> body)` will handle the header and buffer, and `MoveMessage` will turn into a thin wrapper that passes 225 and writes the move body. Existing move tests should keep producing the same bytes. I'm choosing this over a second copy-pasted builder because the header layout then lives in one place, and any future message test only has to supply its body.

The new test starts from `EngineCollection.Fresh()`, adds an `mjbLuaClient`, steps the loop once, and uses the client's main Lua state. In Lua it defines a hero table with `AddBloodItem` and `EVENT_CREATURE_INJURED` handlers, creates entity view 9801, attaches the table as its logic entity and marks 9801 as the main player. I then send action 259 with a body made of a count of 1, target 9801, source 9802, a false flag, one blood item of -40, and two trailing zeros. The exact meaning of those trailing fields and the flag still needs to be checked against the damage handler's reader, because the layout has to match exactly or every later field will be misread. The assertion is "-40,9802,true": blood taken from item[2], the attacker passed to the injured event, and `effectDieFlag` set on the hero. That last value is probably set by the handler for the main player rather than by my Lua, and I should confirm that.

Teardown matters here because this test uses the real main client and real entities. I'll call `EntityManager.Me.DestroyAllEntity(true)`, destroy the client's GameObject, and step the loop once more so the destroy is processed and nothing leaks into other tests.